When the last base in a Bombarding run is destroyed, the run finishes, but the bells or combat energy collected during it are never credited. A normal level victory does credit them. Players in the Noel or Combat Energy events lose those earnings. Bombarding should credit them the same way a victory does.

OnBaseDestroyed checks BombardingController.IsDestroyAllBase(). If every base is down, it calls OnFinishLevel, spawns the explosion effect, and after a 5-second Delay opens ActiveUIStateBombarding. Nothing on this path adds event points. The comment even says that, unlike the victory path in StateLevel, it credits nothing. So a Bombarding finish drops the run's ring and combatEnergy. This gets worse when the level state is already Victory before the last base falls, which is probably how the StateLevel path gets skipped.

I'll mirror the victory crediting inside the delayed callback, right after ActiveUIStateBombarding. If GameStatistic.isOpenEventNoel is set, call XmasEventManager.PlusBell(ring, false). If isOpenEventCombatEnergy is set, call CombatEventManager.PlusEventEnergy(combatEnergy, false). Crediting inside the delay keeps it with the UI hand-off rather than before OnFinishLevel. It is worth checking that OnFinishLevel doesn't reset ring or combatEnergy before the callback runs. I also need to check that StateLevel can't credit the same run a second time. The test should set the state to Victory, enable Noel with ring 5, destroy the only base, step past 6 seconds, and assert NumberOfBell grew by exactly 5.